Downloading an update package currently sends the feed's bearer token with every request, whatever host the package address points to. Packages can live on other servers, so the token should go only to the server of the configured update feed address.

The download method builds an HttpClient, using FeedTransport when it is set, and attaches FeedToken() as a Bearer authorization header whenever a token exists. It never checks where the package uri leads. The uri probably comes from the feed's content, so it can point to a mirror or an unrelated host, and that host then receives the token. I will read the "updates.feed_url" setting and attach the token only when that setting parses as an absolute Uri and Uri.Compare on SchemeAndServer, ignoring case, matches the package uri.

Comparing scheme and server, not just the host name, means a different scheme or port also gets no token. An empty, missing or relative setting yields null, so those downloads go out without authorization. Whether the underlying handler keeps the header across redirects still needs a look. Tests should inject a handler through FeedTransport and assert the header is present for a matching server and absent for a different host, scheme or port, and when the setting is unset.